The phone job tests only see gated features because each test forces its feature flags on through the offline flag client and clears them afterwards. So the jobs never check that the app gets its flags the way it does in the field, from the company's flag dashboard. Each test has to know and list the flag names it depends on. With the dashboard as the source, the jobs should sign in and find every tile and menu item the dashboard turns on, with no flag setup in the tests. That includes My Trips and weExpense in the app menu.

Today the profile job overrides three flags before it signs in and nulls them in a finally block: "my-profile-toggle", "personal-details-toggle" and "addresses-toggle". It calls LdClient.SetJsonFlag with an "Available" VariationType for each. The approval, sign-in and booking jobs do the same for their own toggles, and a comment in two of them says the offline flag client has none. The UI steps of each job sit inside a try/finally only to undo the overrides. So the tests show how the pages behave with flags injected locally. They do not show that flag delivery from the dashboard works.

I want the flags to come from the dashboard, as they do in production. The jobs should then only sign in and drive the UI. For the profile job that means removing the Flags array, the LaunchDarkly usings and the try/finally, and dedenting the body. The steps stay as they are: open My Profile from the last tab, save the nickname "Tee" and check it on the server, then add the Bree Street address and check both the list and the server. The approval and booking jobs get the same treatment. I could keep a helper that sets the flags centrally, but that keeps the offline client as the source of truth and leaves the real delivery path untested, so I'm not doing that.

Once the app depends on the dashboard, every gated tile and menu entry has to come out of the app's own flag handling correctly, and reading the AppCore view model turns up two problems. In the block that reads remote config for pages to show, the slot after "login-as-toggle" reads "we-expense-toggle". No "my-trips-toggle" read appears near it, so My Trips probably never gets its flag applied there. The weExpense handling also runs before the permissions block that sets _showExpenseClaims from IsExpenseClaimsEnabled or IsCreditCardReconEnabled. That ordering likely lets the permissions result override what the flag decided. I'll read "my-trips-toggle" in that slot and call handleMyTripsConfig. I'll move the weExpense read and handleExpenseConfig to after the permissions block, so the flag's answer is the one that holds. I still need to check inside handleExpenseConfig how it combines with _showExpenseClaims.

There are edge cases. If the dashboard is slow, pages may first render without the gated items. The jobs already poll with Until before tapping, so a late flag should still be caught, and I'll keep that polling. The profile job taps "Personal Details" with First and "My Profile" with Single. If turning on more flags adds duplicate labels, Single would throw, which is worth watching. Removing the finally blocks also means no test leaves flag state behind for the tests that run after it in the shared "Server" collection, which is a plus.

Other places need changes too. The server fixture or test host probably has to point the app's flag client at the dashboard instead of offline mode, and the dashboard needs these toggles switched on for the test account. That wiring lives outside this file, and I still need to check it.

The sign-in job should pin the full outcome. Home must show NOTIFICATIONS, APPROVALS, MY PROFILE, WEEXPENSE, TRAVEL and BOOK NOW, compared case-insensitively. The app menu must show My Profile, Approval, Notifications, Contact Us, Out Of Office, User Feedback, My Trips, weExpense, Login As and Logout. Each check should wait with Until rather than assert at once. The profile and approval jobs then confirm that the delivered flags lead to pages that work, not just labels that appear.